The UI test harness cannot yet cover editing a list item's fields or driving modal dialogs. Tests need to rename an item and set its origin or count through the in-place edit box, confirm with Enter, and check that bad input is rejected. They also need to wait for a dialog to appear and press one of its buttons. Without this, the edit features of the item list (origin, count, reset, stamp) have no automated tests.

The harness already runs actions on the UI thread through Do and Get, waits with Until and Settle, reads private fields with Field, and calls protected handlers through Raise. Raise looks up the method by name only, using GetMethod with the Instance and NonPublic flags. That breaks when a name is overloaded, because reflection then throws an ambiguous match. I plan to call OnKeyDown on the list's RenameTextBox, and that class probably overloads it. So I will pass the argument types as well, taking the runtime type of the EventArgs, so that a KeyEventArgs picks the matching overload. The same lookup still finds a handler that is declared only for a base type when a derived args object is passed.

For editing, I focus the list, issue the edit command, fetch the private "rtb" field from LV, set its text, and raise Enter, so the commit code runs as it does for a user. Modal dialogs block the thread that calls ShowDialog. So a Later helper queues the opening action with BeginInvoke. Dialog then polls Application.OpenForms until a form of the requested type is visible, and Click presses a named button by calling PerformClick. Tests should check the stored origin and count values, the list's subitem text, that the reset commands work, and the status message for malformed origin input.